The grid-based maintenance windows have no tests that work them the way a user does. Nothing checks that a category added in the expense categories window can then be chosen on an expense, that read-only or in-use categories resist deletion, or that a category without a name is refused. Nothing checks that a trip's segments survive saving and reopening, or that rows typed into the business tracking register save with their amounts and leave blank cells empty. I want tests that type into these grids and confirm what lands in the database, so regressions in editing, validation and saving are caught.

The test class already drives windows through helpers: Open to show a form by its command name, Field to reach a private control, Click to press a button, and _messages to collect message boxes the code would show. AddCategory and AddExpense also exist for seeding data. None of the current tests edit a DataGridView cell by cell, though, and that is how users work frmExpenseCategories, frmTrip and frmBusinessTracking. Setting a cell's Value directly skips the editing control, so parsing and any end-edit handlers never run. I want a small private helper that makes a cell current, calls BeginEdit, writes the text into the EditingControl and calls EndEdit. That goes through the same path a keystroke does, and I use it everywhere I mean "the user typed this".

For categories, the first test adds a row with btnNew, types the name "Supplies", and picks the third entry of the BtrCategory combo through its editing control. A combo column can't take typed text, so I set SelectedIndex instead. I assert that the cell displays "User1" and that the database stores 1. That checks the mapping between what is shown and what is stored, which is easy to get wrong by one. After saving, there should be no messages. An expense entered with AddExpense against "Supplies" should then store its amount of 25.5. This shows the new category is really usable from the expenses window and isn't only sitting in the grid.

The second category test covers the refusals. I seed Travel and Gifts and tie Travel to an expense with Expense.AddExpense. Then I try to delete Bank Charges, which is read-only, Travel and Gifts. I expect exactly two messages, one for each refused row, while Gifts goes. A read-only row should also refuse to start an edit on its Name cell, and I check that on Postage. A new row with only a description must make SaveCategories return false and add a third message. Once it gets the name "Mileage" it saves. Here I set the Value directly, because the point is the save result and not the typing. The final row count in expense_category pins down that the refused rows remain, Gifts is gone and Mileage was added. The expected figure of 4 probably assumes only Bank Charges and Postage are seeded by default, so I still need to confirm that against the seed data.

For trips, I create a trip, type a vehicle, and check that the segment grid shows only the Destination and Reason columns. Key and foreign-key columns leaking into view would be a visible regression. I add two segments, save with SaveTrips, close the window and open a fresh one. Then I assert that the segments come back as Bank and Post Office in that order. Reopening matters because it proves the segments were written with the right parent trip and weren't just kept in memory.

For the business tracking register, I type two rows and give only the second one a SalesTax. After SaveRegister, I read business_tracking ordered by Id and format each row. The first row's tax must be empty, which means it is stored as null and not as zero. The amounts must survive as 100, 50 and 4. I also assert that the grid still holds exactly two rows after saving, to catch a duplicated or phantom row appearing when the view refreshes.

Nothing outside the test file needs to change, provided SaveCategories, SaveTrips and SaveRegister are reachable from the tests and the grid and button names match the ones I use. I should check those names before running the tests.